The map scenes and the menu scene each carry their own code for instantiating a prefab from Resources and naming it. The two copies can drift apart. I want one shared way to spawn a named scene part, used by both, with the map registration loop kept short.

Right now Register builds a closure per map and copies the loop variable into a local first. Build then calls a private Spawn that loads the prefab, casts the result of Object.Instantiate, and renames the instance. MenuScene in the Scenes class does the same work inline. I'm adding an internal Scenes.Spawn with the same path and name contract. MenuScene will use it, and so will the map builder in place of its private copy. That keeps one definition of how a scene part is named, and the "Battle" and "SpawnAreas" names stay the same. The generic Instantiate removes the need for the cast.

While I'm here I'm dropping the `string name = map` copy and capturing `map` directly. That relies on foreach giving each iteration its own variable, which C# has done since version 5, so I probably need to confirm the project's compiler level. A test should register the maps and build each one, checking that each lambda builds its own map and not the last one. It should also check that the roots named "Battle" and "SpawnAreas" appear, with Battle spawned first.